When a disease quality standard is deleted from the dictionary grid, the wrong row ends up selected afterwards under Mono. The ICD list also keeps showing codes for the entry that was just deleted. After a delete, the grid and the ICD panel should stay consistent with the remaining data.

At the moment, after `DALUse.ExecuteSqlTran` succeeds, I call `dgvDict.Rows.RemoveAt` on the selected row's index. The grid is data-bound, probably to `m_objTable`. Removing the row through the grid while it is the current row makes Mono pick the next current row from data that has already changed. So the selection lands in the wrong place and may drive follow-up handlers with the wrong row. The ICD detail table `m_dtICD` is also left untouched, so it still lists the deleted entry's codes.

My fix is to delete from the data source instead of the grid. I take the `DataRow` from the selected row's `DataBoundItem`, and I clear `CurrentCell` first so there is no current row while the delete happens. Then I remove the row from `m_objTable` and clear `m_dtICD`. A test should delete a middle row and a last row and check that the table loses exactly that row, that no stray selection event fires for the wrong row, and that the ICD panel is empty.